When the server sends a multi-auth JWT delete or save command, the SAML authentication handler stores the token in the parameter store under config["device_id"]. In enrolled setups that setting can be empty, so the token ends up under the wrong key. The token should be stored, or cleared, under the device's real UDID, so that later lookups find it.

Right now both branches of the JWT command switch, MULTI_AUTH_JWT_TOKEN_DELETE and the save branch, call ParamStore.SaveJWTToken with config["device_id"]. They then write LiteDbParamStore with the same key. The new storage tests set config["device_id"] to null and keep the UDID in the registry ("DeviceUdid"). In that state the parameter store token is keyed under nothing useful. ParamStore already has GetDeviceUdId, which reads the identifier the enrollment stored. Passing that in both branches keys the token per device, whether or not the config setting is filled. Elsewhere in the project the SCEP credential path now picks the UDID source by the storage mode, which fits this fix.

I am changing only the ParamStore calls. The LiteDbParamStore writes still use config["device_id"], and whether those should also use the UDID needs a separate look. The handler still returns only ret, from the parameter store, and logs isSave. A test should drive a save and a delete with device_id null. It should then check that the token is set and then cleared under the registry UDID.